The barge salvage system no longer fits the rest of the game code. Its lifecycle overrides, its helper calls and its lookup of the default entity world do not line up with what the project now provides, so the system cannot be built or driven in a test world. Salvage also has no fixed order. Entries waiting to be salvaged should be handled with the ship's fixed parts first, then loose physics objects, each group keeping its incoming order. Entries with no scene object should come last. This keeps boarding predictable and lets the flow be covered by tests.

The system sets itself up in OnCreate through a generic `Utilities.VerifyInitialization`. OnDestroy calls `CleanBarge`. OnUpdate reads the barge quadrant from `GBD2Core.IDtoObject` and rebuilds the indicator and highlight sets around the current hover target. `CleanBarge` empties its sets and the spotter and camera-anchor collections through `Utilities.FillObj`. All three lifecycle methods are declared `protected override`. The respawner branch reaches the entity manager through an unqualified `World.DefaultGameObjectInjectionWorld`.

These points no longer line up with the project. The helpers now live in a dedicated `BargeUtilities` class. Its `VerifyInitialization` fills null public set, list and system fields, and its `FillObj` simply clears a collection. I point every call here at that class, and I do the same in the sibling force system that pushes bodies onto the barge, so both stay in step. The lifecycle overrides become `public override`, probably to match how the system base declares them in this build. I still need to check that base class so the override accessibility actually matches. Inside `SELRENEX.Unity.Game`, a bare `World` can resolve to something other than the entities `World` type, because the enclosing `SELRENEX.Unity` namespace shadows the top-level `Unity`. So I fully qualify it with `global::Unity.Entities.World`. I don't rely on a using alias, which could be shadowed the same way.

For the ordering, I give `EntityPendingSalvage` a static companion that sorts a pending list by rank. An entry whose `HierarchyParentObject` is null ranks last. An object carrying a `Rigidbody` ranks in the middle. An object with no body of its own, meaning a fixed part of the ship, ranks first. I use `OrderBy` because it is a stable sort, so entries with equal rank keep the order they arrived in. An in-place `List.Sort` would not promise that, and I'd rather not mutate the caller's list. The null check goes through Unity's overloaded equality, so an object that has already been destroyed also counts as missing and drops to the end instead of throwing on `GetComponent`. The result is a lazy enumerable, so a caller that changes the list before iterating will see those changes. Callers should materialise it if that matters. The file needs `System.Linq` in scope, which I still have to confirm. A null list would throw; an empty one just yields nothing.

Tests should fix the ordering with a small mixed list: fixed parts and loose bodies interleaved, plus a null entry and a destroyed object. They should check that fixed parts come first in their original relative order, loose ones next, and missing ones last. The salvage-flow test that drives `BargeSystem.Update` in an engine world should keep passing. That confirms the renamed helpers really initialise `HighlightedValidObjects` and the other collections, and that the public lifecycle methods are picked up when the system runs.